In the burger ingredients manager, the local variable that builds up the burger's value index is called `temp`. That name says nothing about what it holds, so the cube-sum scoring for toppings is harder to follow than it should be. It should get a name that shows it accumulates the value stored in `burger_value_index`. Behaviour, prices and scoring must stay exactly the same.

When `isBurger` is true, the code walks the children from index 1 up to `childCount - 1`, exclusive. For each active child whose name contains "2_" through "6_", it adds a cube (8, 27, 64, 125 or 216) to a local called `temp`. It also adds the matching ingredient's unit price to `tempPrice`, which starts at 5. At the end, `temp` goes into `burger_value_index` and `tempPrice` into `burger_price`. Nothing is wrong with the logic. The only problem is that `temp` hides the fact that this sum is the burger's value index, the key that keeps topping kinds apart. I am renaming it `valueIndex` so that it reads next to its destination field. I leave `tempPrice` alone, because its name already says what it holds. This fits the naming cleanup going on elsewhere, such as `index1` becoming `attemperator_index` in the raycast handler.

This is a pure rename inside one method. No field, signature or ingredient index changes, and nothing outside the block refers to the local, so nothing else needs updating. The order of the `Contains` checks, the loop bounds and the `get_all_ingredient()` indices stay exactly as they are. A test should pin down that a given set of active toppings still produces the same `burger_value_index` and `burger_price`. For example, a single cheese topping should still give a value index of 8, as the comment states.